Sending a form GET through the HTTP transport utilities encodes query values with a helper that probably relies on System.Web. Under Mono, that swaps in the web configuration system, so the program's own config sections stop reading. Also, setting an invalid proxy type reports the old value in the error, not the rejected one.

The query builder walks the keys of in_QueryValues. For each pair it appends "key=encodedValue" followed by "&", and only the value is encoded. The encoding goes through HttpHelper.UrlEncode, which probably ends up in System.Web's HttpUtility. Touching that under Mono replaces the configuration system, so I swap it for System.Net.WebUtility.UrlEncode. That avoids System.Web and still form-encodes values. Keys stay unencoded and the trailing '&' stays, so the documented "a=1&b=2&" shape holds. Percent escapes may come out in a different hex case, which servers decode the same way.

The proxy-type setter throws ITCArgumentException from its default branch. The message uses _ProxyType, which still holds the previous setting, so the message should report value instead.

A test should send a form GET with values that need escaping, such as "a b&c". It should decode the received target with WebUtility and check that the values round-trip. HttpHelper's remaining callers still need a look.